The bankbook tests reach into the issue, lending and return screens by calling their private helpers directly: SearchUser with a member code and a number, SelectUser, SelectBook, LentBook and ReturnBook with their exact argument lists. Those helpers are internal detail. Whenever their names or parameters shift, the tests break even though the counter behaves the same. The tests should act as a librarian does: type the member number and press Enter on the issue screen, and fill the code boxes and press the lend or return button. They should still check the same outcomes.

Today three tests on the bankbook issue screen call Priv.Call(issue, "SearchUser", "P001", 1) and then read the member name, the library labels and the unprinted count. The lend-and-return test works the same way. It calls SelectUser and SelectBook with a false flag on BookLent, then asserts that LentBook returns true. It also asserts that ReturnBook on BookReturn returns true. Every one of these depends on a private method's name and parameter count, and LentBook and ReturnBook also on their return type. I intend to rework these screens, so I want the tests tied to the event handlers instead. Those handlers are what the form designer wires to the real controls.

For the issue screen, the way in at the counter is textBox2. The member number goes in and Enter triggers textBox2_KeyDown. Three tests repeat this step, so I'll add a small private static helper in the test class. It sets textBox2.Text and raises the handler with a null sender and a KeyEventArgs for Keys.Return. Keys.Return is the same value as Keys.Enter, so whichever one the handler checks, it will match. The existing assertions stay exactly as they are: the name in textBox1, label_library, label_time1, label_count of "3", and the USB key message after btn_print_Click. Those assertions now prove that the search ran through the key handler.

For lending and returning, I'll put "P001" in txt_usercode and "EM0000901" in txt_bookcode, then call btn_lent_Click. On BookReturn I'll set txt_bookcode and call btn_return_Click. One catch is that these screens report their results through Invoke. That throws if the form's window handle has never been created, and a form built only in a test is never shown. So I'll read lent.Handle and ret.Handle first to force handle creation, and comment why.

Going through the buttons means losing the boolean from LentBook and ReturnBook. Any message box a handler raises on failure would also need watching. Probably the button path shows a dialog where the old calls returned false, and if so I may need to wrap these steps in ModalAnswer as the print test does. The real check becomes the database state afterwards. The test already asserts two rows in BANKBOOK_HISTORY for P001 with PRINT_OK='N', one for the loan and one for the return. That assertion stays and now carries the proof that both actions went through. If the button handlers do any extra validation the old direct calls skipped, such as a state check on the member or book, the fixture data may need a look.

The tests should pin down what the staff see and what gets stored. Searching by typing and pressing Enter fills the member and library fields and the count. Print without the key gives the key-lock message. Init resets the count after a Yes. Lending and then returning through the buttons leaves exactly two unprinted history rows. None of this should depend on any private method beyond the event handlers.